When Docs Explorer analyzes a document that yields only one concept, the common-words result does not come out as that single word, and the summary step does not reliably run afterwards. A one-concept document should produce the word itself and a normal summary.

The existing test covers a multi-sentence document. There, SumText.txt gets the numbered sentence and CommonPhrases.txt gets the counted phrase. Nothing covers the degenerate case where common-noun finding returns just one word. I suspect the code that writes SumCommonWords.txt assumes several entries, for example joining, separating or trimming a list. With a single entry it probably mangles the word or fails, and the summary that should follow never gets written. I still need to trace the exact spot before fixing it. I want one word written exactly as found, with no separator added, and the later steps left untouched.

The test writes "Training." to the same document and builds a fresh tool named "second". It checks chkbFindCommonNouns and chkbSummaries, runs the tool, and reads from the "rfp" folder under AppDataPathToolsDocsExplorerXML. It should pin SumCommonWords.txt to exactly "training", lowercased with no trailing newline. It should also pin SumText.txt to "[1] Training.\r\n\r\n", which proves the summary still runs after the single-concept write.